Several files in the plugin spell out types with their full namespaces even where a short name would resolve to the same type, for example the gzip handler in the DI registration. This makes the code noisy and inconsistent. The references should use short names, with no change in behaviour.

The DI setup registers one process-wide singleton HttpClient. It wraps a GzipCompressingHandler around an HttpClientHandler, so every request passes through compression before it reaches the network handler. The handler is written as Services.Telemetry.GzipCompressingHandler, which works only because the enclosing namespace is Brarovo.Front.Api.KzAlcoholPlugin.DependencyInjection. Other files do the same with System.Net.Http.HttpClient, System.Math, System.Uri and the LinqToDB.Data types. I want plain type names everywhere, relying on using directives. I prefer that to a mix of qualified names or aliases, because nothing here is ambiguous.

Shortening the name works only if this file can resolve it. I need to check that a using for Brarovo.Front.Api.KzAlcoholPlugin.Services.Telemetry is present, or add one. I also need to check that no other visible GzipCompressingHandler could make the name ambiguous. The wiring stays as it is: the same handler chain, the same singleton lifetimes, and the same factory registrations. That means no new test is needed. The build has to succeed, and the existing telemetry tests should still resolve the HttpClient with the gzip handler in front.